In the on-screen display class in NorriVan.Core.Presentation, the private field that holds the OnScreenDisplayForm is called `selector`. That name is misleading: the object is the display form that shows a message, fades it in, and gets parked off-screen. It does not select anything. Anyone reading Show, the fade callback or the hide logic has to stop and work out what "selector" means. The field should carry a name that says plainly it is the display's form. The class's behaviour and public surface must not change, and it must stay a readability fix only.

The class holds one private readonly field, `selector`, of type OnScreenDisplayForm, built in the private constructor. Every use treats it as the visible form. Show sets its Message, measures its Width and Height to centre it on the primary screen, calls Update, sets Alpha to 0, places it 48 px above centre and calls MakeTopMost. The value callback moves it down toward centre while raising Alpha to as much as 128. The hide finish action sets Alpha back to 0 and moves it to (-25000, -25000) so it can be reused. Nothing about it picks or chooses. The name probably comes from some other control this class was adapted from, which is why it reads wrongly now.

I'll rename the field to `form`. That matches the type, and it matches the existing comment in the finish action, which already calls it "the form". A longer name such as `displayForm` would repeat the class name for no gain, since the class owns only this one form. The field is private, so no other file can refer to it, and the rename stays inside this class. I need to catch every reference: the constructor, Show (the message, the centring maths and the setup calls), the fade value callback, and the lambda in the hide path. If one is missed the build fails, so the compiler will catch it. The position, action, ready, fadeAnimation, hiding and visible fields stay untouched.

No behaviour changes, so no new test is needed. Existing checks should still show the same things: the form starts 48 px above the computed centre at alpha 0, sits 24 px up at alpha 64 when the value is 0.5, and after hiding it is at alpha 0 and parked at (-25000, -25000).